Closing the QC activity today gives no warning when its worklist has unsaved changes, so edits to a QC report, a QC template or individual entries can be lost without notice. The QC tab should warn on close the way the batch tab does, and offer the fitting save. A single modified QC report or template should get its own save. Any other modified entries should save the whole QC report.

The QC activity overrides `AllowsActivityClose` to return true and exposes `CommonCommands.OpenQCDataFiles`. It does not override `CloseConcerns`, so closing it raises no unsaved-changes prompt. The analysis activity is getting a `CloseConcerns` that yields one `ActivityCloseConcern` when `WorklistUtilities.ContainsModifiedEntries(Model)` is true and saves through `FileInteraction.Save`. QC needs the same hook, but a plain worklist save is the wrong action here: QC content belongs in a QC report or a template. I follow the batch tab's branching instead, which the doc comment says this mirrors.

The concerns depend on what is open. If the worklist holds exactly one entry, it is modified, and `IsComposite()` is true, I offer `SaveQCR` with the presenter's `QCInputList`. If that single modified entry is a protocol (`IsProtocol()`), I offer `SaveAsProtocol(Model, true)` with the protocol dialog title. Otherwise any modified entry falls back to `SaveQCR`. The single-entry checks must come first, because `ContainsModifiedEntries` would also match those cases and would pick the wrong save. Each branch needs its own message, so the `QCReport_ConfirmClose_*` strings have to exist in `QCReportResources`. Tests should cover each branch, plus a clean worklist and a multi-entry worklist containing a composite, and confirm that each yields at most one concern.